The data virtualization sample returns the wrong items when sorting descending on an odd total item count. The descending walks, which should produce only even keys in one case and only odd keys in the other, end up on the wrong parity. For example, the even walk starts on an odd number. Both descending walks should yield keys of the correct parity for any item count, odd or even.

Both descending branches build `invertedStartIndex` from `m_itemCount` and then step down by 2 toward `invertedEndIndex`. The comments assume an even count: with 10 items and start 0, one walk yields 8, 6, … and the other 9, 7, …. When `m_itemCount` is odd, subtracting an even offset keeps it odd. With 11, the even walk starts at 9 and the odd walk starts at 10, so each branch hands back keys from the other parity set. Because every later key is reached by stepping 2, one bad start index spoils the whole page.

The simplest fix that keeps both formulas and their shared end-index calculation is to round the count down to even with `( m_itemCount / 2 ) * 2` before subtracting, in both branches. For even counts nothing changes, so the documented 8 and 9 starting points still hold. I am not rewriting the loops to test parity per element, because the end index is derived from the start and the requested count, so fixing the start is enough.

Tests should run odd and even counts at several start indices and check each returned key's parity and order. They should also check whether the highest even key is reached for an odd count, which depends on how items are counted per group and still needs a look.